Opening the sign-in page always logs out the current user. That is correct at program start, but the same page also serves to authorize a restricted action, such as a discount or void, with a manager's password. In that case the cashier should stay signed in, and the reset-password option should not appear. A wrong password should keep showing its error on the page.

Today the login view's constructor unconditionally calls Session.Remove<User>(). It then reads ErrorMessage from the current workflow, and OnPasswordEntered casts DataContext to MainViewModel. When the page is shown inside an authorization workflow, the signed-in cashier is dropped before anyone has checked a password. The cast also probably fails there, because the page's view model is then not the main one. The page is presumably used for two purposes. Only the program's own sign-in workflow, Constants.POS_APP_WORKFLOW_KEY, should end the session. Any other workflow, such as authorizing a key or choosing another user, must leave the stored User alone and hide resetPasswordButton, since resetting a password makes no sense there.

I resolve the WorkflowExecutor's Current workflow once and reuse it for both the check and the error text. If Current is null, the name test fails, so the session is kept and the reset button is hidden. Casting to WorkflowViewModel lets the page work under any workflow host, though that base type probably still needs a look. A test should pin down three things. A cashier lacking the key stays in the session while a manager's password authorizes. A wrong password sets the Login.Error message and stores no authorized user. Cancelling reports the action as not authorized.